OracleObject cannot be copied, and it cannot be used as a custom Oracle object that converts to and from the native object representation. So users cannot duplicate an instance or pass it where a custom object type is expected. There is also no way to create an empty instance from an OracleType alone, before it has a connection.

Today OracleObject derives from DbObjectBase and implements IObjectAccessor and IObjectInstance. It has a public constructor taking a schema and a connection, and an internal one that builds from an IObjectAccessor source with a copy flag. Nothing lets callers clone it or round-trip it through NativeOracleObject. I want to add ICloneable and ICustomOracleObject. Clone can reuse the internal copying constructor, passing GetInterfaceView(), the current Connection and copy=true, rather than duplicating attribute logic.

For ICustomOracleObject, FromOracleObject delegates to CopyFrom. ToOracleObject builds a NativeOracleObject from ObjectTypeName on the given connection and calls CopyTo. I probably need to confirm that CopyFrom and CopyTo exist on DbObjectBase and handle nested values. The driver likely creates custom objects through a type-only constructor before filling them, so I add a public OracleObject(OracleType) that wraps a new ObjectValue over type.TypeInfo with a null connection and no copy. I still need to check that the base tolerates a null connection until FromOracleObject supplies data. Tests should check three things. A clone is a separate instance with equal attributes. A value converted to native form and back keeps its attributes. An instance built from the type alone starts empty.